The export header writes an extra line per measurement with its name and sample rate, which we don't want there. A comment that spans several lines is also written with only its first line behind the comment marker, so later lines land in the file as plain text. The header should hold only each measurement's comment and info lines, with every line marked as a comment.

Right now WriteHeader writes a title line, then for each measurement a line built from Measurement_GetName and Measurement_GetSamplerate. After that it writes the comment as one WriteLine, unless the comment is empty. Then it splits Measurement_GetInfo on '\n' and writes each non-blank line with '\r' trimmed. Because the comment goes out in a single call, any embedded newline produces lines without the comment prefix. A reader that skips comment lines would probably then trip over them. The info lines already get the right handling.

I'll drop the name and sample-rate line. I'll join the comment and the info with a newline and run both through the existing split loop. That loop skips lines that are blank after trimming, so an empty comment still adds nothing, and a comment with CRLF endings loses its '\r'. The title line stays as it is. The doc comment above the method needs to match the new behaviour. A test should check three things: each line of a multi-line comment starts with the comment string, no name or sample-rate line appears, and an empty comment leaves no blank line.